Saving a delivery point's schedule in the order-management service first clears its existing schedule, days and payment forms, then writes the new ones. If anything fails partway, the account can end up partially updated or emptied. The replacement should happen all-or-nothing.

Right now the method queries `ped.Cronogramas`, `ped.BocaDias` and `ped.BocaFormas` for `request.Cuenta`, removes them, adds the replacements and calls `SaveChangesAsync`. If that were the only write, EF Core would already wrap it in its own implicit transaction. Between the removals and the final save, though, the method does more work, and some of it may hit the database. I haven't confirmed whether any of it issues its own save. The ordering of deletes against inserts is also up to EF. I want the whole clear-and-rewrite sequence under one explicit scope, so a failure anywhere leaves the account's previous schedule intact.

I'll open a transaction with `BeginTransactionAsync` just before the removals and hold it in an `await using` declaration. I'll call `CommitAsync` right after `SaveChangesAsync`. An early return or an exception then disposes the transaction without committing, which rolls it back. I'm not adding a try/catch because disposal already handles that. I should check whether the context uses an execution strategy with retries, since a user-started transaction may then need wrapping. A test should force an exception after the removals are queued and assert that the old cronograma, días and formas for that cuenta still exist.